Registering a dorm fails once the database hands back a new key above 2,147,483,647. The key field is a long, but the add path cannot read keys that large, so the caller never gets the real ID. Keys past that limit should come through intact.

The add method for dorm registration runs SIM_RegisterDorm_ADD, which is expected to return the new key as a single scalar. It reads that scalar as text through ExecStoreToString and passes it to Convert.ToInt32. The result is stored in lngRegisterDormID, which is a long, so the narrowing happens only at the conversion. Any key above Int32.MaxValue makes the conversion throw. The catch block then leaves lngRegisterDormID unchanged, and the caller never learns the real key.

The fix is to convert with Convert.ToInt64 so the conversion matches the field's type. Non-numeric or empty text still throws and still lands in the same catch, and the comment should describe that. Callers that read the key may still narrow it to int somewhere, which probably needs a look. A test should pin down that a returned key of 2,147,483,648 ends up in lngRegisterDormID unchanged.